The SDK wrapper tests that borrow unmanaged buffers for system-info and device-config calls wrap every step in try/finally blocks. That nesting makes these short, linear tests harder to read than the rest of the suite, which is being flattened and simplified at the same time. I want the watermark/system-info test and the time-config round-trip test to read straight through: allocate the buffer, run the calls and assertions, release the buffer. They should check exactly what they check today, with the same values, sizes and refusal codes.

Both tests allocate a small block with Marshal.AllocHGlobal, 16 bytes in one and 24 in the other, and wrap all of their work in try/finally so that Marshal.FreeHGlobal always runs. The first test queries SystemAbilityTypes.WatermarkConfig, expects a return of 4 and a first byte of 1, then expects ability 18 to be refused with code 7 and a JalteVikSdkWrapperOperationException. The second writes a NetTime of 2025-01-02 03:04:05 through SetDevConfig with TimeConfig, clears the buffer, and reads it back with GetDevConfig, which must return 24. It then checks that the clock read back is between zero and five seconds after the value written, and expects command 0x7777 to be refused with code 7.

The nesting adds a level of indentation and four braces around what is really a flat sequence of steps. The sibling test files are getting the same cleanup: the record-file query loses its try/finally, and a hand-written wait loop is replaced by a TakeUntil helper. I want these two tests to match that style so the suite reads the same throughout.

I will keep every call and assertion exactly as it is, only dedented, and move FreeHGlobal to the last statement of each test. In the record-file test it is possible to free the buffer before asserting, by copying the structures out with ToList first. Here that does not work. The refusal checks pass the same buffer to the SDK, and in the time test the pointer is still used by the final Refused call. So the free has to come after everything that touches the pointer, and the end of the method is the natural place. I am not going to invent a disposable wrapper type just for two tests.

The consequence I have to state plainly is that FreeHGlobal now runs only when every earlier statement succeeds. A failing assertion, or an unexpected exception from the SDK, leaves the block unreleased for the rest of the test run. The amounts are tiny and fixed, but the behaviour is different from the try/finally version, and anyone reading a test failure should know that.

No production code changes, and the assertions keep their exact values: 4 and 1 for the watermark query, 24u for the time config, a window of zero to five seconds, and refusal code 7 for both unknown inputs. What the tests need to keep pinning down is unchanged: the system-info query fills the caller's buffer and reports its length, unknown abilities and config commands raise the wrapper exception, and the time written to the device reads back within the allowed drift. Running the suite after the edit should show both tests still passing with the same checks.